In the lobby scene builder, some local variables have confusing names. The Loading component is held in a variable called `spinner` while its own field is also `spinner`, so the code reads `spinner.spinner`. The FaceButton is held in a terse `fb`. Rename these locals so the setup code reads clearly, with no change in behaviour.

The scene-building code adds a Loading component to the "Loading" root and stores it in a local named `spinner`. It assigns that local to `Loading.instance`, then sets its `spinner` field to a sprite and deactivates that sprite's GameObject. The doubled name `spinner.spinner` makes it hard to tell the component from the sprite it owns. Further down, the FaceButton component is stored in `fb`, which is easy to confuse with the nearby `fbpic` texture field on `MjHUD.instance`. I'll rename the Loading local to `loader` and the FaceButton local to `faceButton`.

These are method-local variables, so renaming them changes nothing at runtime. The assignments to `Loading.instance` and `FaceButton.instance`, the sprite and label lookups, and the `SetActive(false)` call all stay exactly as they are. The one risk is missing a use of an old name within its scope, but the compiler would catch that. No new test is needed beyond confirming the scene still builds. A check that `Loading.instance.spinner` starts inactive and `FaceButton.instance.facelabel` is set would cover it.